Importing images and DICOM files fails without telling anyone. When a file can't be read or copied, the import loops skip it and the user never learns it was left out. The single-file DICOM import gives its callers no sign of failure, so a folder import or a network store can't report it either. The import code also leaves full-size images, thumbnails and PDF documents open, which holds memory and can keep source files locked. Each failed file should be reported, callers should be able to tell whether a DICOM import worked, and import resources should be released promptly.

Today the import paths in this utility swallow every failure. The loop that copies each file and writes its thumbnail ends in an empty catch, so a bad file is skipped with no trace. ImportDicoms wraps its directory scan in another empty catch. ImportDicom is void: its inner catch is empty and its outer catch only writes the message to the console. A caller like the folder import, or the DICOM storage server that hands it a temp file, can't tell whether anything was stored. From the user's side, a partial import looks like a complete one.

The resource side has the same root cause. Everywhere a thumbnail is made, the code opens an image (OpenFirstImageFrame, Image.FromFile, or a PDF page from ConvertToImage), passes it to ImageUtility.ResizeImage, and saves the result. Neither the source nor the resized bitmap is ever disposed. Image.FromFile keeps its file locked until the image is disposed, and over a batch import the undisposed GDI+ bitmaps add up. In the PDF branch, pdfDoc.Close only runs if conversion and saving succeed, so a failure leaves the document open.

For resources, I'll put each source image and each resized thumbnail in a using block so both are released once the JPEG is written. In ImportImage the source image is assigned in either branch and used afterward, so I'll dispose sourceImage once after the branch instead of scoping it. For the PDF branch I'll move conversion and thumbnail saving into a try with pdfDoc.Close in the finally, so the document closes even when conversion throws. The exception still goes to whatever handles it beyond that block.

For failures, I'm choosing not to show a message box inside ImportDicom. The storage server calls it from its C-STORE handler, where a modal dialog is the wrong response. There the right answer is probably a failure status back to the sending node. So ImportDicom will return a bool, the same way ImportImage already returns success. It starts as true and is set to false in both catch paths, and the existing console write stays in place. The callers decide what to do with it. ImportDicoms shows an XtraMessageBox naming the file that failed and carries on with the rest, and its outer catch shows the exception message. The per-file loop in the first import method, which has no caller to return to, shows a message naming the file and the exception message, then moves to the next file. Making this change means adding the DevExpress.XtraEditors using. It also means checking every caller of ImportDicom, since ignoring the new return value would bring the silent failure back.

A few edge cases. One batch with many bad files now produces one dialog per file. That's noisy, but accurate, and better than saying nothing. In ImportDicom an exception after the patient lookup but before the image save still lets objPatient.Save run, as it does now. Only the return value changes. The using blocks must cover the Save call so the thumbnail isn't disposed before it's written.

Tests should pin down that ImportDicom returns false for an unreadable or non-DICOM file and true for a valid one. They should check that a folder with one corrupt .dcm still imports the others. After an image import, the source file should be deletable or overwritable right away, which proves the FromFile handle was released. A PDF whose first page can't be rendered should still leave the document closed.